Several things drift out of step after the app starts. The tray menu's mute indicator does not follow the system's audio mute state, so it can show the wrong status. The startup settings sync and the sync after a wallpaper restore skip the push and share setting groups, and startup also skips the competitive-wallpaper group, so those features run on stale or default values. Desktop icon restoration decides from an app-level open timing rather than the wallpaper player's launch timing. Daily background work is not warmed up at startup. All of these should reflect current state from launch onward.

Today the audio mute handler only logs and asks the playback monitor to refresh its mute state. Nothing tells the tray, so its mute indicator keeps whatever it had when the menu was built. The tray service has a RefreshMuteStatus method that I can call from the handler. The tray should also call it once during its own setup, before the tray is created, so the first menu already matches the system rather than waiting for the first mute event.

The settings sync in the startup routine sends one fixed array of group keys to LogicSettingService.SyncGroups and chains OnSettingsSynced. The restore path calls SyncGroups with a shorter array and then updates the push notification timer. Neither array contains the wallpaper push group or the share settings group, and the startup array has no group for competitive wallpapers, which does not exist yet. The cause is plain omission: these features read settings that are never pulled. I will add LogicSettings.Group.WALLPAPER_PUSH and ShareSettingsKeys.Group to both arrays, and add a new competitive group constant to LogicSettings.Group and to the startup array. The restore path's follow-up is UpdateTimer on the push service, so that path needs the push group most of all.

I also want to move the startup sync out of the long startup method into its own internal method that returns the Task. The startup code discards the returned task and goes on, as it does now, but a test can then await the sync and check which groups were requested and that OnSettingsSynced ran. I am keeping the two group arrays separate instead of sharing one list. The restore path syncs fewer groups than startup, and I do not want this change to widen that beyond the two groups it needs. The existing group keys stay in the same order, and the new ones go at the end.

For the desktop icon check, RefreshDesktopIconIfNeeded currently compares App.GetOpenTiming() with two timing values. The wallpaper player service tracks its own launch timing, and that is the value that matters for whether the wallpaper just took over the desktop. I will read WallpaperPlayerService.GetLaunchTiming() instead and leave the comparison, the force flag, and the visibility-default guard as they are. One thing still needs a look: the player service must be registered and have its timing set before this runs. If it returns an empty or default value early, the check quietly falls through unless force is set.

At startup, right after the share video service is initialized, I will start BackgroundDailyTasks.EnsureWarmupAsync and not await it, so the rest of startup is not blocked. An exception inside it would go unobserved, so I should check that the helper handles and logs its own errors. Separately, the RPC method ResetQualityWallpaperAsync now returns a completed task and does nothing. It should call the wallpaper service's quality wallpaper routine.

Tests should check that the startup sync requests every old group plus the push, share, and competitive groups, and then runs OnSettingsSynced. They should check that the restore-path sync includes push and share before the timer is updated, and that a mute change event reaches the tray refresh. For the desktop icon, one test should show that the player's launch timing, not the app's open timing, controls whether the icon visibility is restored.